On the multi-rider profile ride screen, nothing signals that the ride is about to begin. The single-rider screen is getting a short countdown in the middle of the screen before the ride starts, and the multi-rider screen should behave the same way. When the screen comes up, a brief "get ready" count should appear, and the ride should start when it ends. A ride that is already running or finished should not trigger it.

At the moment the multi-rider body builds its profile box and secondary window, adds them over the globe, and positions them on resize. It does nothing to start the training itself and gives no countdown. The single-rider body is gaining a SemaphoreControl. That control counts down on its own timer, hides itself, and raises OnStart. I want the multi-rider body to use the same control through ISemaphoreControl, so both screens behave alike.

I create the control in the constructor, next to pnlSecondary, before ResumeLayout. I hook OnStart to training.Start(), add its GEControl to Controls and pass it the google reference. In the resize handler I centre it the same way the single-rider body centres its disconnect panel. That handler returns early when pnlSecondary is null, so the semaphore is never touched before it exists.

To begin the count I override OnVisibleChanged rather than starting it in the constructor, because the count has to run only once the screen is actually up. I defer the call with BeginInvoke, so I need IsHandleCreated, and I recheck IsDisposed and Visible inside the delegate. I skip the count when training.IsRunning or training.Finished, which covers a ride already started from elsewhere and the screen becoming visible again after the ride. BeginStartCounting already ignores a second call while its timer runs, so repeated visibility changes are harmless. A test should check that showing the body starts the count and that OnStart calls training.Start() once. It should also check that a running or finished training never shows the countdown.